Buttons in the task controls are coloured with the navigation-button palette entries, so they look like nav buttons rather than ordinary buttons. They should use the general button colours for text and fill, in both the enabled and the disabled state, so that they match the rest of the UI.

At the moment the styling routine checks `button.Enabled`. When the button is enabled it takes `ForeColor` and `BackColor` from `Colors.NavButtonText` and `Colors.NavButtonBackground`. When it is disabled it takes them from the NavButtonDisabled pair. Those names belong to the navigation buttons. A task button that uses them picks up the nav look, and it will drift further from the other buttons whenever the nav theme changes. The fix is to point the same four assignments at the general button entries: `ButtonText`, `ButtonFill`, `ButtonTextDisabled` and `ButtonFillDisabled`. The enabled/disabled branch stays as it is.

The general entries probably still need to be defined in the `Colors` set, with values registered where `GetNamedColor` resolves names. Otherwise the lookup could fail or fall back to a default. I also need to check whether other task controls still refer to the nav colours. A test should set a button enabled and then disabled and assert that each state resolves to the matching general button colour.